Two parts of the Advanced Setup page don't work. The position request (reply) menu drop-down never shows the stored setting and changing it saves nothing. The Data Clear buttons under DSC Setup 2 (individual directory, group directory, user MMSI and ALL Clear) don't clear anything either. A dealer needs these to prepare a radio for a new owner: wipe the directories, blank the MMSI so it can be registered again, and set the position reply menu. Each clear should ask for confirmation first, leave the data marked as changed, and update the page.

Right now Refresh on this page fills each combo from the DataManager while _Initializing is set. The last combo it fills is the individual ACK menu, which it sets by parsing the stored value into GALVORIO02Utility.IndividualACKMenu. Nothing reads DataManagerID.PositionReplyMenu, so comboBoxAdvancedSetupPOSRequestMenu comes up blank. Nothing writes it back either. The neighbouring individual-call safety power handler already shows the pattern: parse the selected string into its enum and store Convert.ToBoolean of that, so zero means false and anything else means true. I'll follow that for the position reply menu. On load I'll convert the stored bool to an int and take the enum name. The handler will return early while _Initializing is set, so a Refresh doesn't write back.

The clear buttons are the larger piece. For the two directories I'll read the current list from GetData, collect every entry's Index, and pass that list to DeleteIndividualData or DeleteGroupData. Collecting the indexes first means nothing is deleted from a list while it is being iterated. DeleteIndividualData also drops the entries from the GM groups, so I don't need to clean those up myself. I still need to confirm whether those delete methods set Edited. I believe they don't, so the shared finishing step will set Edited = true on the DataManager, call Refresh on the page, and then show the completion message.

The user MMSI clear is the subtle one. The ATIS page clears its code with SetData and an empty string. For the MMSI, though, SetData would pad an empty string with zeros, and the stored value would read back as a zero MMSI, not as empty. So I'll get the size and position of the MMSI from the DataManager, fill a byte array of that size with 0xFF, and write it with SetMemory. All-F bytes read back as empty, which lets the DSC page register an MMSI again. I'll also set UserMMSIRegistrationCount to 0, otherwise the registration limit would still count the old MMSI.

Confirmations differ per button. The two directory clears and ALL Clear ask with OK/Cancel, reuse each button's own help text (Status65, Status66, Status68) as the question, and report with Dialog00_01. The MMSI clear works like the ATIS code clear. If no MMSI is stored, it shows the Dialog05_02_04 notice and stops without asking. Otherwise it asks Yes/No with Dialog05_02_01 and reports with Dialog05_02_02. ALL Clear asks once and then runs all three clears in order before the single finishing step. Cancel or No leaves everything as it was.

The designer file still needs a look. The new click handlers and the SelectedIndexChanged handler have to be wired to the controls, and the POS request combo must be filled with the PositionReplyMenu names, or setting SelectedItem will do nothing. I also need System.Collections.Generic for the index lists.

Tests should go through the dealer window, opening the page from the tree and clicking buttons with queued answers. Each clear button answered with OK or Yes should leave its list empty or the MMSI empty with a registration count of zero, and Edited true. ALL Clear should do all three after a single answer. Cancel or No should leave the data as it was. With no MMSI stored, the MMSI button should show exactly one information box. The POS request combo should show the stored value on open and store a new selection, in both directions.